In the quick trip dialog, a distance answer that is still on its way can arrive after one of the three places has been cleared, or after a company has just been added. It then fills in distances that no longer fit what the user sees. Stale answers should be dropped.

WorkOutAsync guards against racing answers with a counter, _asked. Each real question takes a new number, and only the newest answer is used. Today the number is taken only after the check that all three places are known. When an end is cleared, the method returns early without bumping _asked, so the answer already in flight still matches and lands in the fields. The fix is to bump the counter first, before the early return. Any call, including one that asks nothing, then makes older answers stale.

The add-company path has the same problem. It clears the company text, shows a null company place and zeroes both distances, but it does not touch _asked. An answer for the old company could still overwrite the zeros, so it needs its own increment there. Moving the increment up is simpler than adding cancellation tokens, because the newest-wins check already exists. A test should start a lookup, clear an end, or add a company, before the lookup finishes, and then check that the distances are unchanged.